Loading a gzip-compressed project file fails whenever the file cannot be opened for writing, for example when it is marked read-only, sits on a read-only share, or is held open by another program. Reading should work in those cases too, because loading only needs to read the data.

In both load routines, after the File.Exists check, the code calls File.Open(filePath, FileMode.Open) and then wraps the stream in a BufferedStream and a GZipStream set to Decompress. That two-argument overload requests ReadWrite access. So opening throws UnauthorizedAccessException on a read-only file or location, and IOException when another process holds the file with a share mode that forbids writing. Nothing in these paths ever writes to fs. The simplest fix is to pass FileAccess.Read explicitly in both places. I also considered File.OpenRead, but it additionally sets FileShare.Read. Keeping the explicit File.Open with FileMode.Open leaves the share behaviour alone and changes only the requested access.

Both routines have the same pattern, so both need the change. The surrounding save code probably needs a look to confirm it still opens with write access, but I am not touching it here. A test should set a compressed project file's read-only attribute and check that each load path reads it without an exception. It should also check that an ordinary writable file still loads the same way as before.